In the Spectrum view, the combined band (the one shown when every channel is selected) is wrong for RGBA images. An opaque, all-black picture should give a flat, zero spectrum. Instead, the constant alpha plane is averaged in with the colour planes and lifts the result. The combined band should reflect only the colour channels. The alpha plane should still be analysed and be viewable on its own when selected.

When m_selectIndex is 0, the analysis sets loop to COLORMAX for an Rgb image with Depth 4, and to three otherwise. Each plane's two result sets go into spData[0] and spData[1]. The "MAX" pass then fills m_SpData[m][0] by summing spData over all loop planes and dividing by loop. For RGBA that sum includes alpha. The Spectrum dialog feeds its picture box an RGBA image with alpha at 255, so the alpha plane is constant but not zero. It therefore contributes to the combined row even when every colour plane is black. That is why the combined band of opaque black is not flat.

I don't want to change loop itself. The per-channel rows 1..loop still need the alpha plane so it can be picked by its own index. Instead I will bound only the averaging pass to Math.Min(loop, COLORMAX - 1) channels and divide by that count. With loop 4 this becomes three. With loop 3 it stays three. With loop 1, the single-plane case, it stays one, so the average is still just that plane. The copying of per-channel rows stays as it is. I'll update the comments that describe index 0 as the average over all channels.

A test should push an opaque black RGBA bitmap through iPictureBox in Spectrum mode. It should then read m_SpData from the spectrum window and assert that the combined row's sampled entries are zero in both result sets.